Every record lookup in the sales-order reversal code passes a bare number as the search mode, such as 6 for the first positioning read and 5 for stepping forward. Other modules do the same with 1 for exact matches. A reader cannot tell which comparison a call performs without knowing the numbering of the data layer. That makes these scans easy to misread or break when someone edits them. The calls should state their mode by name, so the code reads as exact, greater-or-equal or greater-than. No record should be visited any differently than today.

In this file there are three scans over SAEXTDET for the current SODETAIL line, one each for TYPE "R", "B" and "V". Each scan loads the key fields (TYPE, TRAN_TYPE "O", TRAN_NO from ORDER_NO, LINE_NO) and positions with Find mode 6 on key 1. It then loops while FOUND holds and the record still belongs to this order line. Inside the loop it advances with Find mode 5. In the reversal branches the key is rebuilt first with SUB_LINE set to the saved dSubLine, then the mode-5 Find runs. From how they are used, 6 is "greater than or equal" and 5 is "strictly greater than". The numbers themselves say neither.

That is the whole problem: the behaviour is right, but only someone who knows the numbering can read it. The sibling modules use the same convention. There, 1 is the exact-match read on SABATCH, SYSFORMS, ARTRANS and SAMASTER, 5 drives the ARDETAIL walks and the SYSCONT read, and 6 positions SYSTAGS and SAEXTDET. I want to replace 6, 5 and 1 with GE, GT and EQ everywhere these Find calls appear, not only in this file. A half-converted codebase would be harder to read than a consistent one.

I prefer named constants to wrapper methods such as FindNext or FindFirst. The Find signature (ref FOUND, mode, key) stays as it is, so every call keeps the same shape, and reviewing the change is a matter of checking one token per call. Wrappers would change each call site's form and invite changes in behaviour. The second argument, the key number, stays numeric. It varies per table (0, 1, 3, 5 appear) and naming it is a separate concern.

The main risk is a wrong value. Before converting, I need to confirm that GE, GT and EQ resolve to 6, 5 and 1 in every scope that uses them. If one of them is defined somewhere with a different value, or an unrelated member with the same name is in scope, a call would silently change meaning. Swapping GE and GT would be especially bad. With GT as the opening read, the first record of each scan, the one at the start key, would be skipped. With GE where GT belongs, the re-seek after a reversal would land back on the same SUB_LINE, and the loop might never finish. That re-seek matters in particular: it re-finds the position after the reversal writes and relies on "greater than" to move past dSubLine.

Any other callers across the project that still pass literal modes also need a look, so the convention ends up uniform. I also leave the noted quirk in the ZALROTIX copy routine untouched: SABATCH.Find reuses the loop's FOUND flag. It is only a relabelling there, and its comment about the trailing SAEXTDET.Find should still hold.

A test should pin the scan results rather than the constants. Take an order line with several "R", "B" and "V" SAEXTDET rows, some audited or in a past period and some not, plus neighbouring rows for another line. After the reversal routine runs, the test should show that exactly the expected rows were reversed or archived. No row for this line may be skipped, no row for another line may be touched, and each loop must end. A small check that GE, GT and EQ equal 6, 5 and 1 would also catch a wrong definition cheaply.